The beacon helper in the SwingCentralPark port has a meaningless name, `czc`, so readers of `Beacons()` can't tell what each call does without jumping to its definition. Other helpers in the port have similarly unclear names. The helpers should get descriptive names, with calls reading clearly and behaviour exactly the same: same positions, same outdoor flags, same beacon count.

In `Beacons()` I see seven calls to `czc`. There are two on the roof at `roof + 0.45f`, one per tower in the four-iteration loop (pulled 1.6 units toward the centre on both axes), and four indoor ones passed `false`. The helper itself builds a red lens with `Ball` and dresses it in dark steel. Its doc comment already calls it a red warning beacon, so `AddBeacon` is the honest name. The rename is purely mechanical. I am not touching arguments, the `Mathf.Sign` offsets or the order of calls. The alarm light that follows is left as is.

Since this is a rename pass, I'm doing the companions at the same time. The path helper `loop` also builds open paths like "mall", "cross" and "foot", so the name misleads. `SampledPath` matches its comment about n + 1 samples. In the debris code, `gelatin` really means "still-standing foliage," so it becomes `standingFoliage`. Every call site must be updated in the same change or the build breaks, and compiling is the main check. A test, if one exists, only needs to confirm that the beacon count and positions are unchanged after the rename.